The test for the girlfriend walking to an action point on her timer is weak. It calls StartGame on its own before StartWithGirlfriend, and it allows a long 30-second window. So it cannot tell whether she really waits out her timer, or wanders off first, before she heads to the armchair. The test should check that she stays put first and then reaches the armchair within a shorter window after that.

Right now the test calls StartGame, sets tutorialProgress["Girlfriend"], and then calls StartWithGirlfriend with an armchair at (-8, 0.5, -9). After that it runs up to 30*30 frames until the animator's "Journal" bool turns on. The extra StartGame is probably redundant, because StartWithGirlfriend most likely starts the game itself. Setting the tutorial flag before that call may also get overwritten by the setup. The broad window means a girl who moves early, or takes too long, still passes.

I plan to drop the separate StartGame and set the tutorial flag after StartWithGirlfriend. Then I run 30*18 frames and assert that her flat position is still within 0.01 of (-3, 0, -3), which I take to be her spawn. This pins down that she idles until her timer fires. After that, I allow only 30*12 more frames for "Journal" to become true, with the existing 0.2 proximity check on the armchair. The dialogue-facing and icon checks stay the same. It's worth checking that (-3, 0, -3) really is where StartWithGirlfriend places her.